The row-binding handler in the exchange-input grid is hard to follow. The row data item sits in a local named `or`, and the URL-building step uses opaque names like `_NextUrlBig` and `_join3`. The tooltip code also calls a pointless `.ToString()` on a value that is already a string. Please make this code readable while leaving behaviour exactly as it is: the same URLs and the same tooltips.

In the row-bound handler, the grid row's `DataItem` is cast to `ExchInputDAO.ExchInputView` and stored in a local called `or`. That name says nothing and reads like a keyword. I'll call it `_rowData`, and the tooltip line that reads `tsbApplyWordNum` and `ExchType` has to use the new name. In the URL branch, `_NextUrlBig` holds `_NavigateUrl` with "&WIN=0" stripped, so `_UrlWithoutWin` describes it. `_join3` is really the "selectedIndex={0}" fragment built from `gvr.RowIndex`, so I'll name it `_selectedIndexParam`. I'm leaving `_join` as it is, since the comment above it already explains it. The tooltip concatenation already gives a string, so `.ToString()` on `_ttpApplyWord` is just noise and can go.

This is a pure rename, apart from dropping the `.ToString()` call. Every use is inside this method, so no other files need to change. One thing stays the same on purpose: the separator is still decided by looking for "?" in the original `_NavigateUrl`, not in the stripped string. I'm not changing that in this pass. A quick check should confirm the output is unchanged: the same `_NewRawUrl` for URLs with and without a query string, and the same "word_type" tooltip, for example "A123_估列". A compile is enough to catch a missed reference to `or`.